Two things are broken on the transfer request page. When a user first opens it, the pending requests list stays empty until some later action fills it. Saving a new internal transfer request either fails or lands values in the wrong columns. On top of that, the chosen target warehouse is recorded backwards: its display name goes where the ID belongs, and the ID goes where the name belongs. Users should see their own pending requests as soon as the page opens, and each saved transfer line should hold the right source, target and quantity data.

On first load, the block that calls PopulateStates2 and hides DivInsertRows and DivSelectRows never binds GridViewPending. That block is probably the non-postback branch. So the pending grid is blank until something else binds it. The data source already exists: scr.SerachPendingRequesthWarehouse takes the user ID from Session["UserID"]. I'll bind the grid to it in that same block.

The insert into Internal_transfer gives no column list, only 17 values, and a comment says they must match the table's column order exactly. That assumption doesn't hold. The table has columns such as StatusName, StatusReasonName, Courier and Rejected, which this insert never supplies. Some column names also differ from the parameter names: ReID rather than ReqID, WareHouseID and WareHouseName for the source warehouse, and RequireQty. A positional insert either fails on the count or shifts values into the wrong columns. I could reorder the parameters to match the physical layout, but that would still break the next time a column is added. Naming the 17 target columns explicitly ties each parameter to its column and leaves the others to their defaults. I'll drop the misleading comment. I'll keep the parameter names as they are, since the AddWithValue calls use them.

The target warehouse is read backwards. ToWareHouseID takes ddlWarehouse2.SelectedItem.Text and ToWareHouseCode takes SelectedItem.Value. The comment even describes this swap as intended. A list item's Value is the ID and its Text is the display name, so I'll swap them back and remove the comment. The source warehouse ID and name come from grid labels and need no change. Nothing here guards against SelectedItem being null when the list is empty. That is worth a look, but it is not part of this fix.

A test should sign in as a fresh user who owns a seeded pending request, open the page, and confirm that request appears in the pending grid on first load. It should then submit a transfer and read the new Internal_transfer row. The check is that ToWareHouseID holds the option's value, ToWareHouseName holds its text, ReID and RequireQty hold the entered values, and the insert succeeds even though the table has columns it doesn't set.